Reading the RTCP server address from a configuration's XML still goes through the old managed IP address wrapper type. The rest of the model now works with the standard .NET IP address type, so this spot no longer fits. The value should load exactly as before, with the same byte order in the stored record.

When the "RTCPServerAddress" element is present, the code converts its text with ManagedAssistant.StringToIPAddress and keeps the result in a ManagedIPAddress local. It then passes the address's Address value, cast to int, through System.Net.IPAddress.HostToNetworkOrder into TempUInt32. The other records now take System.Net.IPAddress, as the VLAN properties set from IPAddress.Parse do. So StringToIPAddress probably returns that type now, and the wrapper-typed local no longer matches. The smallest fix is to declare the local as System.Net.IPAddress and leave the byte-order handling alone. Wrapping the result back into the old type would only keep a type the model is dropping.

System.Net.IPAddress.Address is an obsolete long that throws for IPv6 addresses. For the IPv4 addresses this field holds, the int cast gives the same 32-bit value as before, but an IPv6 string would now fail here. I still need to check that StringToIPAddress behaves the same on bad input. A test should take an RTCP server address through XML and back, and confirm the stored value keeps the byte order the comment describes.